On SQL Server, deleting entities whose table has a "deleted" marker column fails. The provider rewrites the delete as an UPDATE that sets the marker. That statement puts the table and its alias right after UPDATE, and SQL Server rejects that form. It expects the alias as the update target and the aliased table in a FROM clause. Soft deletes through the LINQ provider should work on SQL Server. Other databases should keep the UPDATE they get now, and both forms should still touch exactly the rows the delete's WHERE selects.

Today, when the first table is a DasResolvedSimpleTableInfo whose Helper has a DeletedColumnInfo, the delete builder writes "UPDATE " inline. It then gets the table text from Stage.GenerateTextForFromTable, which includes the alias. Next comes SET on the alias-qualified deleted column with the IsDeletedLiteral value, and last the shared WHERE part. That "UPDATE table alias SET alias.col = …" form is the one SQL Server does not accept. The fix has to change the shape of the statement per dialect without copying the rest of the delete logic.

I could branch on the dialect inside the shared builder, but the class already has an internal virtual hook, BuildDeleteCore, that the SQL Server builder overrides. I'll move the pseudo-delete text into a new internal virtual method, BuildPseudoDelete, which takes the statement, the SqlTable, the table info and the command builder. The base version keeps exactly the current output. The SQL Server builder overrides it to write "UPDATE alias SET alias.col = literal" and then calls BuildFromPart and BuildWherePart. The alias then resolves through FROM, and the WHERE still refers to the same alias. The non-soft-delete branch stays as it is.

Edge cases: the SQL Server FROM part must emit the same alias used in SET, and the spacing between SET and FROM depends on what BuildFromPart prepends, which I still need to check. A test should pin the exact SQL text for a soft delete on SQL Server and confirm the marked rows match the WHERE filter. A second test should confirm the base dialect's UPDATE text is unchanged.